In the tax report's document validation, CheckError and CheckGSTIN track whether a document passes through a local flag named only `b`. It is hard to read: every check is gated on it, and the doc comments have to explain it, which is how it becomes the document's error. Please give that flag a name that says what it means, so a reader can follow the chain of checks (TIN, supply type, registration, components, references, HSN) at a glance. Behaviour, error texts and which documents get an error row in T must stay exactly as they are.

CheckError runs a series of checks on one document spanning TM rows StartRow..EndRow. A single boolean, `b`, starts true, and every check block opens with `b && ...`. When a check fails it sets `b` to false and usually writes a message into Possibility. Two blocks, the component check and the HSN check, instead assign `b = TaxFlag` when TaxFlag is false. At the end, `if (!b)` adds an error row to T. CheckGSTIN has its own local `b`. It defaults to true and is overwritten by ValidateTIN.India only when the TIN is non-empty and the country name upper-cased is "INDIA". It is then returned.

Nothing is broken. The trouble is that `b` says nothing about its meaning, so the summary comment on CheckError has to explain that "checks are chained through b". The inline comment in the supply type block then refers to "b turns false". I want the name itself to carry the meaning: true means the document is still valid, and false means a check has already failed and later checks are skipped. `Valid` fits that polarity directly. `HasError` would flip it and force every condition and assignment to be inverted. That is riskier and adds nothing.

So the change is a pure rename within these two methods. Every read and write of `b` in CheckError becomes `Valid`. That covers the guard conditions on each check block, the nested guards such as `Valid && SupplyTypeId != EXPORT`, the registered/composition guard and the reference reason guard, the `Valid = TaxFlag` assignments, and the final `if (!Valid)`. The same rename applies in CheckGSTIN. The two locals are independent, so giving both the same name is fine. The call `Valid = CheckGSTIN(StartRow, EndRow)` reads naturally that way. Both comments that mention `b` have to be updated too, or they will point at a name that no longer exists.

I need to make sure no occurrence is missed. A leftover `b` would not compile unless some other `b` is in scope, so I should check that nothing named `b` exists at field level in the class, where a missed reference could silently bind to it. Some stretches of CheckError, including most of the component and HSN loop bodies, I won't touch. I still need to read them through to confirm that any use of `b` inside them gets renamed as well. I also need to be sure `Valid` does not clash with an existing field, property or local of that name in the class. Shadowing a member would compile but could mislead readers. The loop variables R and the locals TaxFlag, Document and SupplyType stay as they are.

The ordering semantics must not move. The first failing check stops the rest. The supply type block sets Possibility before its tests and appends the expected type in brackets. The STATE == 0 case replaces Possibility entirely and suppresses the following intrastate/interstate test through the guard. The component and HSN blocks only ever set the flag to false, never back to true. A rename keeps all of this as long as each occurrence maps one to one.

No other file changes, and these are locals, so no callers are affected. Tests should pin behaviour rather than names. One case is a document with an invalid Indian TIN, which should give the "Invalid" TIN message. Another is a document that fails both TIN and supply type, which should report only the TIN error. A third is a foreign supply that is not EXPORT, which should get the bracketed export description. The last is a fully valid document, which should add no row to T. The same results before and after the rename confirm nothing shifted.